The UI scene we assemble has no vehicle build buttons and no working expedition crew slots. The vehicle panel needs one build button for each submarine type, tied to its sub factory. The expedition setup's crew slots need their images, game objects and buttons, plus references back to the setup and the clickable-object panel. Without these, the vehicle and expedition menus cannot be used or exercised.

Scene assembly already calls helpers such as GameData.EconomyUI before Finish and GameData.WireStoryUI after it. Nothing populates menuControllerClickableObject.buildSubs, and the expedition setup's internalCrewSlots are never filled. I'll add a VehicleUI step. For each distinct SubmarineType, ordered by its integer value, it creates one object holding a SubFactoryConstruction and a VehicleSelectionBehaviour. It sets vehicleID and a "_Submarine"-prefixed selection name, points associatedSubFactory at the factory, and collects the factories into buildSubs. Distinct guards against enum aliases producing duplicate buttons. Each of the four crew slots gets eight images and game objects, two buttons, and references to the setup and the panel.

This call has to run after Finish rather than alongside EconomyUI. The probable reason is that Finish wires single shared button behaviours, and adding more of them earlier would leave the panels' own ones unwired. I'll leave a comment saying so. A test should check that buildSubs has one entry per distinct submarine type in order, with matching vehicleID and factory, and that each crew slot references the setup and the panel.